Key tips show badges for ribbon elements that are visible but laid out with no size, such as collapsed or zero-width parts. Escape inside key-tip mode also reaches other handlers, so a ribbon backstage can close together with the key tips. Key tips should skip zero-size elements, and Escape should only step back out of key-tip mode.

CollectKeyTipElements walks the visual children of a parent and treats any InputElement that is IsEffectivelyVisible as a candidate. It adds the element if it has key-tip text, and otherwise recurses unless the element is a key-tip boundary. Effective visibility does not mean the element takes up room. A control that is visible but measured to zero width or height still passes, so a tip gets placed on nothing. I will also require Bounds.Width > 0 and Bounds.Height > 0. That prunes the subtree as well. This is probably right, since anything inside a zero-size parent is not reachable by the user either, but it is worth checking that no key-tip host is laid out at zero size on purpose.

In the key handler, the Escape case calls NavigateToPreviousScope but leaves e.Handled unset. The key therefore keeps routing, and the window-level Escape that closes the backstage also fires. I will mark it handled before navigating. Tests should check two things: a zero-size element with key-tip text gets no tip, and with key tips active over an open backstage, one Escape leaves the backstage open.